The punch-hit code keeps creating throwaway local variables that only alias something already at hand. An `AudioSource temp` copies `punchesSound` just to move its transform, and a `GameObject bCG` holds `breakColl.gameObject` just to pass it to `CPC.DestroyObject`. These aliases add noise and make readers wonder whether a copy is intended. I want them gone so the hit handlers read directly, with exactly the same runtime behaviour: sounds positioned at the impact point and crates destroyed with the same type argument.

Where a punch lands, the code assigns `AudioSource temp=punchesSound` and then sets `temp.transform.position=impactPoint`. `AudioSource` is a reference type, so `temp` is the same component as `punchesSound`, and moving its transform moves the punch sound itself. Nothing is copied. The pattern appears in the mage-enemy hit path and in two of the random branches of another hit path. In the crate-breaking handlers, `GameObject bCG=breakColl.gameObject` exists only to be passed once to `CPC.DestroyObject`, with argument 0 in one handler and 2 in the other.

I'm replacing each alias with the expression it stands for. That means writing `punchesSound.transform.position=impactPoint` and `CPC.DestroyObject(breakColl.gameObject, n)`. Caching `transform` in a field would be another option, but that changes structure for no real gain. The goal here is readability, not micro-optimisation. The crate argument values stay as they are, because the comment explains they differ per crate type, and `breakColl.enabled=false` still runs afterwards. Evaluation order doesn't change either: `breakColl.gameObject` is read at the same point as before, before the collider is disabled.

No other files need to change, since these locals never escape their methods. A quick play check is still worth doing. It should confirm that punch sounds come from the impact point in each random branch, including the 1.22 offset branch, and that each crate type is destroyed through `CPC.DestroyObject` with its original index.